The type-ahead suggestion formatting no longer builds. Its calls to StringUtils.GetSubstringWithWholeWords use direction names like Backwards and BothDirections. Those names do not match the members the StringUtils.Direction enum exposes now, which are Forward, Backward and Both. Sibling controls have the same kind of drift, using Forwards, Center, Middle and Closest. The calls should use the current names so the project compiles again and suggestion text is trimmed at whole-word boundaries as it was before.

In EvaluateExpressions, the "inmiddleofmatchedstring" branch picks a window of resultItem to show. If the match sits near the end (foundAt + Len(prefixText) >= Len(resultItem) - 1, or fewer than base characters remain), it cuts backward from the last character. If foundAt <= base, it cuts forward from 0. Otherwise it centres the window on the match. The "atendofmatchedstring" branch cuts backward from foundAt when foundAt exceeds columnLength. The forward call already uses Direction.Forward. The backward calls use Direction.Backwards and the centred one uses Direction.BothDirections. I expect neither name resolves against the enum any more, so this is a build break and not a logic bug.

The fix is to rename only: Backwards becomes Backward and BothDirections becomes Both. I am not changing any window arithmetic or condition, because the offsets and branch logic are fine. Each call keeps its meaning: the end-anchored cases trim backward and the middle case expands in both directions. I am not adding aliases on the enum. The other controls are moving to the same three names, which gives one spelling everywhere. Those controls are BaseUserRoleTableControl and Show_Applications_Mobile, and the latter is also moving ComparisonOperator.EQUAL_TO to EqualsTo. Other generated controls probably carry old names too, so I need to search for any remaining Direction.Backwards, Forwards, Center, Middle, Closest or BothDirections.

Success is mostly a clean compile. A useful test is a suggestion string longer than columnLength with matches at the start, middle and end. For each case, I'd check that the output keeps whole words and that the matched text lies inside the window, with the match near the end covering the Len(resultItem) - 1 boundary.